In the masters reference layer, the fee, discount and charge lookup wrappers create a `MastersSrvClient` for each call through `ServiceFactory.GetMastersSrvClient()`. None of them close it afterwards. Under steady use, such as repeated fee lookups, CM charge lists and incremental-charge date ranges, these unclosed WCF channels probably pile up until the service stops accepting new sessions or times out. Each of these wrappers should release its service client once the call finishes, whether the call succeeds or throws. The results returned and the existing error handling should stay as they are.

Each wrapper has a branch, probably for the local or in-process case, and an `else` branch that gets a `MastersSrvClient` from `ServiceFactory.GetMastersSrvClient()`, makes one call such as `GetFilteredClientFeeDetails`, `GetSpecificFeesDetails`, `SaveSpecificFeeCMChargeDetails` or `GetAllIncrementalChargesDateRange`, and assigns `result`. The client is never closed or aborted. An outer `catch (System.Exception ex)` handles failures, but nothing releases the proxy. With WCF session-based bindings, every open channel keeps a slot until it times out. So the likely cause of stalls under load is simply that these proxies are never cleaned up.

The fix is to wrap each service call in try/finally and pass the proxy to `CloseProxy(SrvMasters)` in the finally block. That helper probably already exists elsewhere in this class or a base class, and I still need to confirm it. It should close a healthy channel and abort a faulted one. A plain `using` block looks like the obvious choice but is the wrong one. `ClientBase.Dispose` calls `Close`, and `Close` throws on a faulted channel, which would hide the real exception from the outer catch. Calling `Close()` directly has the same problem. Using the shared helper also keeps the channel-state logic in one place instead of repeating it seven times.

I am leaving the outer catch alone. An exception from the service call still propagates through the finally into that handler, so logging or rethrowing behaves exactly as it does now. The proxy is created outside the try, so if `GetMastersSrvClient()` itself throws there is nothing to close, and `CloseProxy` is never called with a null. `result` is still assigned only on success.

Only some wrappers in this file get the change: the ones at the hunks for client fees, specific fees, specific discounts, saving CM charges, single CM charges, CM POA charges and incremental charge ranges. There is a gap around the CM charge save and list methods, so I should check whether the wrapper in between already closes its proxy or doesn't use one. I also need to verify that `CloseProxy` accepts a `MastersSrvClient`, or a base type such as `ICommunicationObject`, and that it never throws on its own.

A test should use a fake or wrapped client and check three things. After a successful call the proxy ends up Closed. After a call that throws, the proxy is aborted or closed, and the original exception still reaches the existing catch unchanged. The returned `result` is identical to what the service returned. A soak test with repeated calls past the service's session limit would confirm that channels no longer build up.